ParamObject mishandles some kinds of parameters. Comparing lists of parameter objects fails when an element is null, and nested exclusions such as "Children.Gain" are ignored inside lists. Unsigned Step values and unset image parameters (Image, Bitmap) also need reliable handling. I want all of these to work and to be covered by tests.

In CompareList, each element's type is read with thisObj.GetType(), so a null element throws. Elements are also cast and recursed into without checking whether the other side is null. The type-difference branch tests thisType != null rather than thisType != otherType. The list branch in CompareAll passes ExcludeFields through unchanged, so an exclusion written as "Children.Gain" probably never matches inside the elements. I'll null-guard those paths, compare the two types directly, and pass a sub-list built with makeExcludeSubList, as other nested comparisons appear to do.

To pin this down I need one test fixture that mixes these cases. It gets a List<Child> with two entries, so I can null one element and compare in both directions. That should yield "TypeDifference" one way and an Other attribute naming ParamObj.Tests.Child the other way. It also gets an Image field and a Bitmap property left null. Neither class has a parameterless constructor, so GetByName should return null and IsValid should stay true. Finally, a uint Port is backed by a Step of uint, so GetLegalValueIndex works with unsigned values. With a step of 10 from 10, 30u should land at index 2.